In UIObjectScoreMarker, the loops that fill and clear the score labels bound themselves with a local called `num`. That name says nothing about what it counts. I want it renamed so a reader can see the loops run over the label array. Behaviour must stay exactly the same.

Two methods in UIObjectScoreMarker walk `labelScores` with an index `i` from 0 up to a local named `num`. One copies the incoming list into `_list` and sets each label. The other clears `_list` and blanks every label's text. `num` holds `this.labelScores.Length`, but its name doesn't say so. That matters most in the first method, where the comment explains how list length and label count can differ. A reader has to stop and work out which of the two lengths bounds the loop.

I'm renaming the local to `labelCount` in both methods. The strict `<` bound, the `i++` step and the loop bodies stay the same, so nothing changes at runtime. I'm keeping the while-loop shape rather than converting to a for-loop so the change stays a pure rename. The name is local to each method, so no callers or other files are affected. No new test is needed. Any existing behaviour around labels beyond the list length being blanked should still hold.